The shipment order list screen in the MalSevkiyatYonetimi form has a few clumsy spots. When it hides the ID, AMBAR_ID, DEPOCU_ID and AÇIKLAMA columns, it first copies two of them into throwaway local variables, and that is the only reason it brings in an extra grid-columns namespace. The transfer handler declares the warehouse id as zero and then overwrites it on the very next line. Please tidy this up so it reads plainly. What staff see must not change: the same columns stay hidden, the widths are unchanged, and the transfer dialog opens with the same arguments.

Right now VeriGetir loads the order rows into a DataTable and binds it to gridControl1. Then it stores gridView1.Columns[0] and gridView1.Columns[1] in two locals, gridColumn1 and gridColumn2. Those locals are used only inside the chained assignment that sets Visible to false on columns 7, 8, 1 and 0. The locals add nothing. They are just other names for the same column objects, and they are the only reason the file imports DevExpress.XtraGrid.Columns for the GridColumn type. I want to index gridView1.Columns directly in that chain, so it reads like the width settings that follow it. Then the import is no longer needed. Before I remove the import I should check that nothing else in the file uses GridColumn. The import goes only if no other use turns up.

The second spot is the transfer handler. It checks that gridView1.RowCount is above zero, declares ambarID as 0, and then assigns the focused row's column 1 value straight away. The 0 is dead. I can declare and assign it in one statement. I am keeping ambarID as a named local and not inlining it into the frmSevkiyatAktar constructor call. The comment there already explains the third argument, and a named warehouse id keeps the call readable. The first argument stays as it is, read inline from column 0.

Order of execution is the main thing to keep intact. The columns exist only after DataSource is set, and they must be hidden before BestFitColumns runs, so the best fit only works on the visible columns. The MaxWidth caps then apply afterwards. Writing the indexes directly keeps that sequence exactly as it is. The chained assignment still assigns right to left and sets the same four columns. Indexing by position still depends on the SELECT column order. That risk is unchanged, and I am not taking on a switch to field names here.

There is no behaviour change to test beyond a smoke check. After loading, columns 0, 1, 7 and 8 are hidden, the best fit and width caps look the same as before, and with a row focused the transfer dialog receives the row's ID and AMBAR_ID. With no rows, the RowCount guard still stops anything from opening. The project should also still compile once the import is gone.